The page for adding news in DaldeZo.Pages needs to compile reliably. It pulls in System.Management, which it appears not to use, so the project needs an extra assembly reference for no reason. It also reaches the site configuration through a bare `Common` prefix, and whether that name resolves correctly depends on which namespaces are in scope. The page should build without that dependency and without the ambiguous name, and keep working exactly as before. That covers the add-news permission check, the default stylesheet and the "passed" flag taken from configuration.

The add-news page reads three values from `Common.ConfigInfo`. `AddNews` in `DataLoad` decides whether anyone may add news without the VIP member lookup. `Passed` is negated to set the new article's `passed` value. `StyleSheet` becomes the header's `DefaultStyle`. Inside `namespace DaldeZo.Pages`, the compiler resolves `Common` by walking outward through the enclosing namespaces and the imports. Across the pages I am bringing config references in line, dropping `using Common;` and the stray `using DaldeZo.Common;`, so a bare `Common` is fragile. Writing `DaldeZo.Common.ConfigInfo` pins down exactly which class is meant. The `using System.Management;` line looks unused on this page, and keeping it forces a System.Management reference just to compile.

I could add a `using DaldeZo.Common;` and write plain `ConfigInfo`, but other pages are being cleaned of exactly those imports. The fully qualified name is the least surprising option and matches the sibling pages I am editing the same way, such as the link, member-info and logout pages. A few other pages are moving to `Common.ConfigInfo` after dropping `using Common;`, so I still need to check that every qualified form points at the same class. The rest of each expression stays as it is. `passed` is still the negation of `Passed`, the `AddNews` branch still short-circuits the member query, and the stylesheet assignment is unchanged.

To check this, the project has to compile without a System.Management reference. The page should still pick up the configured stylesheet. When `AddNews` is enabled, a visitor can add news without the VIP member query. A newly added article's passed state should be the opposite of `ConfigInfo.Passed`.